The generated protocol message classes are full of null checks written as `Field != (string)null` in both their serialize and size-calculation methods. The cast is meaningless and makes the code look stranger than it is. A reader may assume it is there for a reason, or be afraid to touch it. I'd like these checks to read as ordinary null comparisons throughout the message types, with exactly the same serialized bytes and computed sizes as today, so the code is easier to read and maintain.

Each message class has two methods that walk the same fields. Serialize writes a tag and a value for every field that is set. The size method adds up the tag size and value size for the same fields and caches the total against sizeCacheId. For string fields the "is set" test is currently written as `Type != (string)null`, and the same pattern covers Reason, ProviderTransactionId, ProviderPrice, Id, ItemKey, Key, Version and Table. Nearby checks already use other forms without any cast. Collections are checked with `Properties != null && Properties.Count > 0` and `Keys != null && Keys.Count > 0`, and numeric fields are compared against zero literals such as `Amount != 0` and `Timestamp != 0L`. So the string checks are the odd ones out.

The cast adds nothing. The left operand is already typed as string, so a bare `null` binds to the same string inequality operator that the cast form binds to. Both versions compile to the same null test. Nothing is broken here. The aim is only that these lines read like the other checks and stop inviting questions about why the cast exists.

I could switch to `string.IsNullOrEmpty`, but that would change what goes on the wire. Today an empty string is not null, so it is still written as a length-delimited field of length zero. Dropping empty strings would change both the bytes and the size calculation, and a reader on the other side might treat "absent" differently from "empty". `is not null` or `ReferenceEquals` would also keep the same behaviour. However, they would make these checks look different from the collection checks, which use `!= null`, and they may depend on a language version that still needs confirming for this project. So I'm using a plain `!= null`. The only thing that changes is the spelling.

The main risk is Serialize and the size method drifting apart. The size method must count exactly the fields that Serialize writes. If I change a check in one method and not the matching check in the other, the cached size would be wrong and the length prefixes of enclosing messages would be corrupted. I'll change every pair together and check that each field in Serialize has a matching check in the size method, with the same field number passed to both WriteTag and GetTagSize. The non-string checks stay exactly as they are.

Other message files probably use the same cast pattern. I'll search the project for `(string)null` and clean up every occurrence in the same way, so the style is consistent everywhere rather than only in this file.

A test should build each affected message three times: once with its string fields null, once with them empty, and once with them non-empty. It should compare the serialized bytes against known-good output. A null field must produce no tag at all, and an empty field must still produce its tag followed by a zero length. The test should also confirm that the size method's result equals the number of bytes Serialize actually wrote, and that a second call with the same sizeCacheId returns the cached value. Round-tripping through the existing readers would show that every field is still recovered as before.